The text-changed handlers for the block grid (slave source ID, master destination ID, repeat cycles) and the routine that fills the background process data block still wrap already-typed values in conversions. Out-of-range IDs and cycle counts are stored through a runtime byte conversion, and the word/bit count gets an explicit ushort cast. These wrappers add noise and hide the real types. Worse, a cast would silently truncate, and a runtime conversion would only fail when run, if a type ever changed. The code should assign these values directly, so that any type mismatch shows up as a compile error.

In the text-changed handling, each numeric field is checked against a range such as `clsBlockProperties.MIN_MODBUS_IDS` to `MAX_MODBUS_IDS`, or `MIN_REPEAT_CYCLES` to `MAX_REPEAT_CYCLES`. When the entered value falls outside it, a fallback is written into the selected block in `almBlockCollection[imSelectedRowIndex]`. Today that write goes through `Convert.ToByte(clsBlockProperties.MAX_MODBUS_IDS)` or `Convert.ToByte(clsBlockProperties.MAX_REPEAT_CYCLES)`, into `btpSlaveSourceID`, `btpMasterDestiID` and `btpRepeatCycles`. Separately, when the background process data block is built, `uipNoOfWdsBits` is copied into `uimNoOfWdsBits` with a `(ushort)` cast.

The naming points to the types. The `btp`/`btm` prefixes probably mean byte properties and fields, and `uip`/`uim` probably mean ushort. If the MAX constants are already declared as bytes, then `Convert.ToByte` is a no-op that still runs on every out-of-range edit. The cast on `uipNoOfWdsBits` does nothing if that property is already a ushort. Before I drop them I still need to confirm the declared types of `MAX_MODBUS_IDS`, `MAX_REPEAT_CYCLES` and `uipNoOfWdsBits`. The direct assignments only compile if those types already match or widen implicitly into the targets.

I remove the conversions rather than keep them "for safety". An explicit `(ushort)` cast is the risky one. If someone later widens `uipNoOfWdsBits` to an int, the cast keeps compiling and quietly truncates. Without the cast, that same change breaks the build at this line. `Convert.ToByte` is less dangerous because it throws on overflow, but it moves a type error from compile time to run time. It also suggests to readers that the constant is something other than a byte. Plain assignment is the version that tells the truth about the types.

Behaviour should not move. The range checks, the text written back to the box, the early `return`s in the ID branches, and the repeat-cycles message box all stay exactly as they are. Only the expression on the right of those assignments changes. I leave the `Convert.ToInt32` calls on the textbox text alone: those parse user input and really do need the conversion. The other assignments near the `uimNoOfWdsBits` line, such as `btmDataType` and `btmSkipOnBlockFail`, already use plain literals and need nothing.

Since the only other change to the file is this one, the build itself is the first check: every direct assignment must compile without new casts. A focused test should then enter a slave source ID and a master destination ID above the maximum. It should assert that the stored block value equals `MAX_MODBUS_IDS` and the textbox shows the same number. It should do the same for a repeat-cycles value outside the range, checking that `btpRepeatCycles` equals `MAX_REPEAT_CYCLES` while the textbox shows `MIN_REPEAT_CYCLES`. A last check that building the background data block copies `uipNoOfWdsBits` unchanged into `uimNoOfWdsBits` would pin down the remaining assignment.